There is no test that confirms icon shadows actually appear on Android. A FontAwesome icon carrying a ShadowEffect should end up with a native TextView whose shadow radius matches the effect's radius and is greater than zero. This guards against shadows silently disappearing on the platform.

The platform tests check things like dependency services being the Android ones, but nothing checks that the shadow effect on icons reaches the native view. I plan to reuse CameraTests.OpenCamera with an EventServer to bring up a real page. Then I pick the first FontAwesomeIcon that has a ShadowEffect via AppRun.Find, which probably throws if the camera page has no shadowed icon. That is acceptable, since such a failure would itself be meaningful. To reach the native side I go through PlatformHost.GetRenderer, cast to LabelRenderer and take its Control as a TextView.

The test pins two things. The TextView's ShadowRadius equals the effect's Radius, and it is greater than zero, so a zero-on-both match cannot pass by accident. This needs System.Linq and JalreRex.Shared imports. Whether the effect is applied before the renderer is created should still be confirmed.